The key-art result returned by GameInstall.ReadKeyArt is read through the anonymous positions Item1 and Item2. Callers need a comment just to know that Item1 is the PNG bytes. The members should say what they hold, so the diagnostic report and the main window read clearly.

Today ReadKeyArt hands back a nullable pair. The diagnostic report in Program formats it as a.Item2 followed by a.Item1.Length in bytes. MainWindow builds a Bitmap from png.Value.Item1, and it carries a comment explaining that Item1 holds the PNG bytes. A comment like that is the sign the type is unclear: nothing stops a caller from swapping the two positions. I want the return type to expose the members as Data and Name, and I'll change both call sites to use them. Naming the tuple elements keeps the existing `is { } a` and `.Value` patterns working with no other edits, which is why I prefer it over a separate record.

In MainWindow I'll rename the local from png to art, since it holds more than PNG bytes, and drop the comment. Behaviour should not change. When ReadKeyArt returns null, the report still prints "(none)" and the image source stays null. Any other callers of ReadKeyArt need no change, since Item1 and Item2 still work on a tuple whose elements are named. Elements the caller named itself would hide the new names. A test can call ReadKeyArt on a folder that has art and check that Name and Data carry the expected values.